When saving a sales order, a failed save does not stop the order from being written. Later tables and rows are skipped, but the transaction is still committed, and a failed header save does not even mark the save as failed. This leaves partial orders in the database. Any non-"SUCCESS" result should leave nothing committed and return that result to the caller.

Right now the save loop walks each table of objDatasetDefault and only goes on while blnStatus is true. A child save that reports something other than "SUCCESS" flips blnStatus to false, so later tables and rows are skipped. After the loop, though, objOraclTransaction.Commit() runs no matter what, so the rows saved before the failure are kept. The header branch, case 0, is worse. It sets blnStatus and blnStatusForOrdItm to true on its success path, but on a failed stringOrdResult it leaves blnStatus as it was, so the loop carries on as if the header had saved. I'll make case 0 set blnStatus to false when stringOrdResult is not "SUCCESS". That way a header failure stops the loop the same way a child failure does.

After the loop, before Commit, I'll check blnStatus. If it is false, I'll put stringOrdResult into stringStatus and return it without committing, so the caller gets the real failure message and not an output array. The second save path has the same pattern just before its delivery step, and that step runs inside the same transaction, so it needs the same guard. Otherwise the delivery step would run and commit on top of a failed save. Returning early skips Commit, but I still need to check that the surrounding error handling or connection cleanup actually rolls back the open transaction. I'll also fix the comment in the loop, which currently says the transaction is still committed. Tests should check that a header failure and a child failure each return the failure text and that no rows remain in the database afterwards.